The M4 rifle's ammo handling is off by one in several places. An empty magazine still fires one more shot and drops the count to -1. The on-screen count shows the value from before each shot. Pressing R with an empty magazine does not reload at all. Each reload leaves the reserve one round higher than it should be, for example 71 instead of 70. M4 should behave like Keles and Sniper, which need the same fix. No shot with an empty magazine, a display that matches the magazine, reload allowed whenever the magazine isn't full and the reserve isn't empty, and exact reserve arithmetic.

Right now `Update` reloads on R only when `mermisayisi != sarsormermisayisi` and `mermisayisi % toplammermi != 0`. That modulo test is the wrong question. With an empty magazine it gives 0, so the player can't reload exactly when they need to. With an empty reserve it divides by zero. The fire branch checks `mermisayisi >= 0`, so one shot still goes out at zero and the count goes to -1. `AtesEt` writes `mermi_txt` before the decrement, so the display always lags by one.

The reload arithmetic in `Sarsordegistir` is built around that extra round. Every branch adds 1 or subtracts one less than it should: `(sarsormermisayisi - mermisayisi) - 1`, `(yedekmermi - sarsormermisayisi) + 1`, `sarsormermisayisi - 1`. With capacity 30, magazine 10 and reserve 90, that ends with 71 in reserve instead of 70. The low-reserve branch is stranger still. It adds the magazine plus one back into the reserve and sets the magazine to 0, so a reload can leave you with nothing to shoot.

I'll fix the cause rather than keep compensating. Firing requires `mermisayisi > 0`, and the text is updated right after the decrement. Then the magazine can no longer go negative, and the +1/-1 terms can all go: the reserve drops by exactly what is moved. When the reserve can't fill the magazine, the magazine takes `yedekmermi` and the reserve becomes 0. I still need to check how `yedekmermi` is computed; it is probably magazine plus reserve. The R condition becomes `toplammermi != 0`, the same rule the event itself applies. I could patch the modulo test with a zero check, but it would still block the empty-magazine reload, so it goes.

Keles and Sniper have the same code, so they get the same edits. In Sniper the event is `sarsordegistir`, the animation is `degistir` and the local is `mermidoldur`. The tests should cover all three guns. Firing with a zero magazine plays `mermibitis` and leaves the count at 0. R with magazine 20 and reserve 0 does nothing, and `atesEdebilirmi` stays true. R with magazine 0 and reserve 90 plays the reload animation, and after the event the gun ends with 30 in the magazine and 60 in reserve. The old Keles expectation of 81 goes away.